The expiry handler in GuildRedRewardPopUpDialog names its dialog builder local `dialogBuilder4`, even though it is the only builder in that method. The numeric suffix is unclear and suggests other builders exist. I want a plain descriptive name so the method is easier to read, with no change in behaviour.

`_OnExpired` creates one `DialogBuilder` and calls it `dialogBuilder4`. It sets the title from `DIALOG_416` and the message from `DIALOG_417`. It adds an OK button whose callback plays the `MENUOPTION_CLICK` sound and switches to `SHOP_PURCHASEMERCHANT_MENU`, then shows the dialog. The name `dialogBuilder4` implies there are three other builders, but this method has none. That makes a reader look for them when nothing is there.

The fix is to rename the local to `dialogBuilder` wherever it is used in this method. I am not splitting the method or pulling in a shared dialog helper, because the goal is readability only. The variable is local, so no other code is affected. The locale keys, button arguments and callback all stay exactly as they are. No new test is needed beyond checking that the project still compiles. The expired dialog should still show the same text and navigate the same way as before.